Comparing two scan result records with Equals throws a NullReferenceException whenever the instance or result value string on the other record is null. Also, records that compare equal can end up with different hash codes, which breaks dictionary and set lookups. Equality should tolerate nulls and stay consistent with hashing.

The Equals override checks m_strInstance and m_strResultValue by calling .Equals on the other object's field. If objData.m_strInstance or objData.m_strResultValue is null, that call throws instead of returning a result. WMI result values can probably be missing, so nulls are realistic here. Using the static string.Equals handles null on either side. Two nulls count as equal and one null counts as not equal, which is the semantics I want. GetHashCode currently returns base.GetHashCode(), which is reference identity. Two records that Equals treats as the same can therefore land in different hash buckets.

I'll build the hash from m_lID, m_lScanID, m_lMachineID and m_lWMIPropertyID combined with XOR. These are value-typed and never null. Equality presumably compares these fields too, which I should confirm against the earlier checks in Equals. If it does, equal objects always hash the same, even though the strings are left out of the hash. Tests should cover Equals with null strings on either or both sides, and check that two equal records give the same hash code.